The handheld listener is fragile and too permissive. One failed accept ends the accept loop for good, so handhelds can no longer connect. A request split across reads is mis-parsed or dropped. A too-short frame leaves the client's connection hanging open. And a connection that never logged on can still save a charge (type 03) or run the car-code, barcode and plate charge queries (09, 10, 11). The listener should keep accepting after such errors and read split frames correctly. It should close a connection once it stops handling it, and refuse those operations until the same connection has logged on.

The accept loop calls Listen(100) and Accept inside a while(true), and that loop sits inside a try whose catch is outside it. Any SocketException from Accept jumps to that outer catch. The loop is then gone and the mobile listener stops taking connections until restart. I'll wrap the body of the loop in its own try that catches SocketException, logs it with the time, and goes on to the next accept. Catching only SocketException keeps other unexpected failures going to the outer handler as they do today.

In DealInquire_MobileClient, received bytes are appended to _dbBytes. The hex string is then built with byteToHexStr(_dbBytes.ToArray(), len), where len is the count from the latest Receive. If the buffer already holds bytes from an earlier read, only part of the gathered data is probably converted, so a frame split over two reads never parses. Passing _dbBytes.Count converts everything gathered. Next, the code reads the two-byte length and does Substring(4, datalength * 2) at once. If the frame is not complete yet, that throws, the outer catch logs it, and the handler ends. A check that the hex string holds at least 4 + datalength * 2 characters, with continue if it does not, lets the loop wait for the rest. I still need to look at where _dbBytes is cleared, so that a finished frame does not stay in front of the next one.

The handler also has no close on any exit path. The early return when the hex string is under 6 characters, the exception path and the normal end all leave the socket open. A finally that calls client.Close() covers every path. That is simpler than adding a close before each return, and it also covers the catch.

The main need is the login rule. LogOnUserCode starts at 0 and is filled only by User_Login in case 01. Cases 03, 09, 10 and 11 run whatever the session did first. I'll keep a local bool per connection, set from the result of User_Login in case 01. A failed login later on the same connection also sets it back to false. Case 03 then answers "0300" unless the flag is set. Cases 09, 10 and 11 already send nothing when their result is string.Empty, so giving them string.Empty when not logged on sends no reply, which fits how they already act. I'm leaving 07 and 08 as they are for now. Whether they should also require login is a question to settle separately.

Because login is now per connection, the test helper that sends one frame per TCP connection must first log on over the same socket, with a way to skip that. Existing tests that expect replies to 03, 09, 10 or 11 would fail otherwise. Putting the framing, length plus data plus CRC, into one send helper keeps the login frame and the request frame built the same way.

Tests should pin down that a save frame sent with no login gets "0300" and writes no row to tc_chargerecordinfo. The same frame after login should get "0301". A query such as "10" plus a serial should get no reply without login and the usual reply with it. A raw two-byte send, too short to read, should end with the server closing the connection, so the client's Receive returns 0. The current "0802" and unknown-plate cases should still return nothing.